Once someone has used up the allowed number of wrong SMS verification code attempts, entering the correct code afterwards still marks the code as verified. The over-limit message comes back, but the stored record is flagged as passed anyway. Past the limit, a correct code should have no effect: the record stays unverified and the user has to request a new code.

In the verify-code check, the model increments `TryTimes` and then sets `Status = "Y"` whenever `model.VerifyCode == verifyCode`. Only after that does it save through `DAL.Update` and compare the attempt count against `VerifyChkTimes` (default "5"). So on the attempt after the limit, the caller gets the "超过了限制" message, but the row has already been saved as verified. Anything that later reads `Status` would treat it as passed. The same compare-then-set block appears in a second method a little further down and needs the same treatment.

I don't want to reorder the method or return early, because `TryTimes` should still be incremented and saved on over-limit attempts. The existing test already asserts `tries + 1` after a spent code. The smallest fix is to guard the status assignment with `tryTimes <= verifyChktimes`. The attempt that exactly reaches the limit can still succeed, and any attempt beyond it cannot.

The test should get a fresh code through `WxGenVerifyCode` and read the real code from the table. It then submits a wrong code `tries` times, picking "000001" when the real code happens to be "000000" so the guess is always wrong. Finally it submits the correct code, and should assert both the over-limit message and that `Status` is still "N".